Clicking in the rules list of the report control sometimes throws a null reference exception. It happens when the click lands on a column in the rows area with no actual item under it, for example empty space below the last row. Such clicks should simply do nothing.

In the mouse handler, the else-if branch checks that the hit location is xtpHitTestRows and that hitTest.Column is non-null, then checks _ViewMode is Rules. After that it reads hitTest.Item.Index and hitTest.Item.Icon to decide whether to call ShowRuleProperties. Nothing confirms that hitTest.Item exists. When the report control reports a rows hit with a column but no item under the cursor, the property read throws. The fix is to add hitTest.Item != null to the same short-circuit chain, right after the Column check and before any dereference. Rewriting the handler to catch the exception or to restructure the branches would be heavier and would hide other faults.

The toggle handler for the isEnabled column has the same gap. It tests xtpHitTestReportArea and test.Column, so it gets the matching Item guard. Other handlers that read hit-test items probably deserve a look too. A test should click a rows-area column where no item sits, in Rules mode, and expect no exception and no properties dialog. A click on item index 10 with icon 1719 should still open the rule properties.